In the logging setup, the Sentry configuration lambda and the helper that attaches iiko host tags both call their Sentry options object `item`. That name suggests an element of a collection, but the object is the single SentrySerilogOptions instance being configured, so the code is harder to read than it should be. The parameter should be named for what it is, in both the lambda and the tag helper. The change is for readability only. Logging, the Sentry settings and the tags sent to Sentry must stay exactly as they are.

The logger configuration passes a lambda to `.WriteTo.Sentry`. Inside it, the parameter is called `item`. The lambda sets Dsn, SendDefaultPii, StackTraceMode, MaxBreadcrumbs, Environment, Release and the minimum breadcrumb and event levels. It then hands the same object to `AddIikoTags`, which takes a `Sentry.Serilog.SentrySerilogOptions` parameter, also named `item`. That helper reads the host terminal, terminals group and restaurant from `PluginContext.Operations` and adds them to `DefaultTags`. The name `item` reads like a loop variable or a list element. It hides the fact that this is the options object for the Sentry sink, and that matters most in the helper, where the parameter type is the only clue.

My fix is to rename the parameter to `options` in both places. That name matches the type and the usual wording for configuration callbacks. I considered `o` or `sentryOptions`. `o` is too terse. `sentryOptions` is unnecessary because the type name and the surrounding `.WriteTo.Sentry` call already make the context clear. I also considered inlining `AddIikoTags` back into the lambda, but keeping the helper separate keeps the lambda short and keeps the tag logic in one place, so I leave the structure alone.

This is a pure rename of a lambda parameter and a private method parameter. Nothing outside the file can bind to either name, so no other code needs to change. I need to rename every use inside each body together, and I must not touch any assignment values, tag keys or their order. The tag keys that must stay unchanged are "TerminalId", "TerminalName", "TerminalsGroupId", "TerminalsGroupName", "RestaurantName", "DepartmentCode", "CompanyName" and "DepartmentId". The null-conditional calls should also stay as they are, so a null host object still results in a null tag value rather than an exception, as the doc comment describes. The enricher properties come before the Sentry sink and the `.WriteTo.IikoSink()` call comes after it, and they stay untouched.

Since behaviour doesn't change, there is little for a test to pin down beyond what already holds. If there is a test around logger setup, it should check that the Sentry options still carry the same Dsn, Environment, Release and level thresholds. It should also check that `DefaultTags` contains all eight keys, including when the terminal, group or restaurant lookups return null. A successful build is the main check for the rename itself.